The SSAT screen under Formss.ECU refers to its shared pieces through a `DraroDex.Helper` namespace that the project does not resolve, so the screen does not build. It should build against the shared classes where they now live, with its purchase check and guide-viewer behaviour unchanged, so the ECU section works like the other screens.

Today the button handler reads `DraroDex.Helper.KeyInterneti.dataTinyKey` and calls `DraroDex.Helper.AESFile.DecryptFile`. Neither name resolves, so the whole screen fails to compile. The project keeps `AESFile` in `DraroDex.GlobalClass`, and `KeyInterneti` is probably reachable as `DraroDex.KeyInterneti`; that still needs a check against its declaration. I'll point the two references at those locations and keep them fully qualified rather than adding usings. That stays closest to how the file is already written and avoids ambiguity with the global using of `DraroDex.GlobalClass`. The purchase condition, the warning text and the order of calls stay as they are.

After this, `DecryptFile` deletes any old `Application\temp.bin` and returns false. `frmpdfViewer` then reports the missing guide in Persian and closes, so no stale document appears. Other forms that still use `DraroDex.Helper` probably need the same fix. Tests should pin down that this form is created and shown without error. They should also pin down that pressing the button without the purchase letter gives only the warning and no viewer.